The shared helper that paints hatch patterns is called through a class with an unreadable name, zcBZ. It serves the 3D area chart, bar and cylinder shapes, and the PDF, SVG-style and WPF surfaces. Anyone reading or maintaining chart rendering cannot tell from a call like zcBZ.drawPattern what is being called, or where to look when pattern fills or grayscale output go wrong. I want that helper reached under a meaningful name at every call site. Pattern drawing itself must not change: same arguments, same grayscale white-and-opaque behaviour, same results.

In the 3D area chart shape, a face is painted with a pattern instead of a plain fill in two cases: when the series asks for one (xlmbQ.XMRq()) or when the device draws chart figures in grayscale. The call goes to zcBZ.drawPattern. It passes the series area, the polygon for the face, a draw-background flag, a colour and an alpha. In grayscale the colour is white and the alpha is 255. Otherwise the colour is the series colour, a brightened form of it, or zyuZ.darker of it, with nAlpha. The last argument is xlmbQ.X5Nq(). The logic is fine. The name zcBZ tells a reader nothing.

I am giving the pattern painter a descriptive name, OZPatternPainter, and pointing every caller at it. I considered a thin wrapper that forwards to zcBZ, but that leaves two names for one thing and keeps the opaque one alive. Renaming the class outright is cleaner, because every call is a static drawPattern call. The overloads in use need to survive untouched. These are the polygon form with series area, the form taking x, y, width and height as separate integers, and the style-based forms that take a zglZ polygon plus a size. The surfaces pass zyuZ.RGB(255, 255, 255) and 255 in several places, and those must bind to the same overloads as before.

In this file there are three call sites: the brightened-face path, the main face path gated by bDraw, and the darker side face. I only swap the receiver. The conditions and arguments stay exactly as they are, including the one branch that checks only XMRq() without the grayscale test. Beyond this file, the bar shapes, the cylinder and box shapes, the PDF surface, the SVG writer and the WPF surface all need the same swap. The class itself also has to be renamed. Any other references, such as reflection or a string lookup, probably need a search too.

Since behaviour should be identical, the check is a build with no unresolved references. It should be followed by rendering a 3D area chart and a bar chart with pattern series, in both colour and grayscale. The PDF and SVG output should come out byte-for-byte the same as before.